Updating MuDbTools is destructive today. The installation directory is wiped before the new package is downloaded, so if the download fails the machine is left with no working MuDbToolsConsole. The existing install should stay intact until a new package has actually been fetched.

Right now the method gets the target folder from DiretorioInstalacao(), deletes it recursively if it exists, and recreates it. Only then does it download MuDbToolsConsole.zip from UrlBase(), saving it inside that same folder and extracting from there. Any exception in between (a failed request, downloadTask.Wait() throwing, or the copy breaking partway) leaves a directory behind that is empty or holds only a partial zip. The zip is also mixed in with the extracted files. I plan to save the zip under Path.GetTempPath() and move the delete-and-recreate of dirTempPath to after the file stream closes, just before extraction. The zip has to leave the install directory, because otherwise it would be deleted along with everything else.

Some edge cases remain. A zip left in the temp folder by an earlier run is simply overwritten by File.Create. The temp zip is probably never deleted afterwards, which still needs a look. If extraction itself fails, the old install is already gone. A test should fail the download and assert that the existing directory's contents are untouched.